The audit data contracts still carry a type for "the summary of the last action on an entity", with its detail message split across six numbered extension fields. That summary record is no longer wanted in the audit trail's data model. Please drop it so the contracts describe only what the audit provider actually stores: trail entries with their severity, state and time.

Besides the trail records, this file defines SummaryData, a DataContract in the JaldeMex.ProcessExpert.Data namespace. It carries a TrailSeverity, a Key, TitleMessage, Action, ActionSummaryTime and EntityIdentifier. It also has a DetailMessage plus DetailMessageExtension1 through DetailMessageExtension6, which exist so long details can be split over several fields. The header comment of the file advertises this "last action's summary" as one of the records. The task is to take the summary concept out of the model, so I'll delete the whole class. I'll also reword the header so it lists only what an action did, its severity and state.

Deleting the class outright rather than marking it obsolete fits because the request is to remove the concept, not to phase it out. The class has its own extension-field scheme that nothing else in the file shares, and TrailSeverity stays because the other records use it too. Before I do this, I still need to search the project for any remaining references to SummaryData: service contracts, known-type lists, provider methods or clients. A serialization contract may also be consumed remotely, so I'll check whether any endpoint still exposes it. Once it's gone, a build of the whole solution is the main check that nothing depends on it.